Two problems in the query table setup code. GetSeqFieldForCur, which should give the current sequence value, returns the ".nextval" form, so any SQL that only wants to read the current ID advances the sequence. Separately, creating the query block table fails or errors when that table already exists, unlike the other creators, which skip existing objects. Both should behave as their names suggest.

GetSeqFieldForCur appends ".nextval" to GetSeqName, so it returns the same thing as a next-value getter. Its own doc comment admits that any SQL using it advances the sequence. A "current" lookup should read without side effects, so it should return ".currval" instead, and the comment should say so. Callers that relied on the side effect probably exist somewhere and still need a look. In Oracle, currval also only works after nextval has run in the same session. A test should check that the returned string ends in ".currval" and that the sequence value does not change when the SQL runs.

CreateTableQueryBlockDefine goes straight to building the field dictionary and creating the table. The comment at the QueryTableType switch notes that it alone has no existence check. I'll add an early return when DboManager.TableExsist(tableName) is true, matching the other creators, and drop that caveat from the comment. A test should run the init twice and expect no error.